The report and contract forms reach the shared helper module by its bare name `REFRESH`. They use it to read the current participant, contract, passport and document IDs and to search inside combo boxes. Inside a form class that bare name is ambiguous or binds to the wrong member, so these calls do not reliably reach the shared helpers. Every such call should unambiguously target the project's `REFRESH` helpers. The point is that preselecting the current resident and contract, and the Find buttons, keep working.

In the load code, this form checks `REFRESH.GetCurRESIDENT_ID` and `REFRESH.GetCurDOGOVOR_ID`. If either is above zero, it sets `cmbResidents` or `cmbDOGOVOR` through `SearchCurRESIDENTinDS` or `SearchCurDOGOVORinDS`. The two Find buttons call `REFRESH.FindInCmb`, passing True for the resident combo and False for the contract combo.

The likely cause is that VB is case-insensitive and a form inherits `Control.Refresh`. Inside the class, a bare `REFRESH` can therefore resolve to the form's own method rather than the helper module. That would break member access such as `.GetCurRESIDENT_ID` or `.FindInCmb`. At least one form sits inside a namespace, which probably makes the lookup worse.

I will fully qualify every use as `VELVATIX.REFRESH`. I prefer this to renaming the module or adding an import alias. Qualifying keeps the helper's name and its call sites recognisable, and it removes the ambiguity at the point of use. An import could still lose to the inherited member.

The order comment must stay true. Setting `cmbResidents.SelectedIndex` fires the handler that fills `DS_DOG` and `cmbDOGOVOR`, and only then can the contract lookup run. I am not touching that order.

The same bare references appear in FrmPS_REPORT, FrmAllRASPRED, FrmDOGOVOR_ZADOL, FrmContrD_OZHID, FrmDOGOVOR_OBOROT_CONTRACT, FrmDOGOVOR_SALDO_2 and FrmOTСHET_OPLATA_2, including the `Call` forms. All of them get the same qualification. I should search the project for any remaining bare `REFRESH.` uses.

A check should confirm that the project builds. With a current resident and contract set, opening this form should preselect both combos, and each Find button should still search its combo.